The tool only works as a 32-bit process. Every place that saves a page or image file compresses its pixel data through the native zlib wrapper. It passes buffer addresses squeezed into 32-bit unsigned integers. In a 64-bit process those addresses can be larger than that, so saving fails with an overflow error or hands zlib a wrong address. Saving should work the same whether the process is 32- or 64-bit. Existing files must stay byte-for-byte compatible. The file should also keep building against the renamed settings save method.

In this file each save path follows the same pattern. It pins the output buffer, pins a boxed `Int32` that carries the destination length in and out, and pins the source bytes. It then calls `ZLib.compress`, reads the compressed length back out of `dstHandle.Target`, and writes the 44-byte header followed by that many compressed bytes. The problem is the argument conversion. Each pinned address is turned into an `int` with `AddrOfPinnedObject().ToInt32()` and then cast to `uint`. `ToInt32` throws once a pointer does not fit in 32 bits, and even a value that fits loses its meaning as an address after the narrowing. So the code only holds in a 32-bit process.

The fix is to stop narrowing at all. I pass the `IntPtr` values from `AddrOfPinnedObject()` straight through and keep only the source length as `uint`. That means the P/Invoke declarations for `compress` and `uncompress` on the `ZLib` wrapper have to take `IntPtr` for the three pointer parameters. Every call site in the project has to move with them: this file's compress calls and the uncompress and compress calls in the other loaders. One place also used a native channel-reorder routine with the same narrowed addresses. That one gets replaced with the managed `Utilities.ChannelReorderS`, so no `ToInt32` pointer casts should remain anywhere. I'll search the whole project for `ToInt32()` on pinned addresses before calling this done.

The code itself suggests two alternatives, and I'm taking neither. I could widen to `ToInt64` and `ulong`, but that just moves the mismatch into the signature and breaks 32-bit. I could also drop native zlib for `DeflateStream`. That would change what ends up after the header: raw deflate instead of a zlib stream, and probably different compressed bytes. Existing readers expect the zlib format, so files would stop being compatible. Passing `IntPtr` keeps the native call and its output identical and only fixes the marshaling.

The edge case I want to look at is the destination-length slot. It is a pinned boxed `Int32`, and zlib writes a `uLongf` through that pointer. On Windows `uLong` stays 32 bits even in 64-bit builds, so the four-byte slot probably still matches. I'll confirm which zlib binary is loaded and that its bitness matches the process. A 32-bit DLL cannot load into a 64-bit process no matter how the arguments are marshaled. The source length stays `(uint)` of an array length, which is unchanged. The handles are still freed after `Target` is read, so the pinning lifetime is also unchanged.

Separately, the settings class has had its save method renamed from `SaveBridarixTVTools_Settings` to `SaveChyTVTools_Settings`. The page-size dialog path here still calls the old name, so I'll update it to keep this file compiling. The auto-page orientation and fit-to-page values are still assigned before the save, as today. Other forms pick up the same rename in their own settings calls.

For tests, I want a round trip run as a 64-bit process. Save a page through each compressing path, read it back through the matching uncompress path, and check that the pixels are identical and that `destSize` equals the compressed byte count written after the header. I'd also like a check that a file saved in 32-bit and one saved in 64-bit from the same input produce identical bytes. That shows the format did not drift. Finally, a settings test should confirm that the auto-page values still persist through the renamed save call.